A sales record saved without a date currently breaks listing. The mapper casts xiaoshouriqi straight to DateTime, so a NULL date throws when the rows are read. Such rows should still appear in the full list with an empty date. They should stay out of date-range queries, and date-range results should be unaffected.

ToXiaoshoubiaoModel casts row["xiaoshouriqi"] to DateTime and then applies "as DateTime?". A DBNull in that column therefore throws InvalidCastException before the conversion can yield null. Every listing that maps rows this way fails as soon as one undated record exists. The member mappers have the same kind of problem with optional columns, and I am routing those through SqlHelper.FromDbValue. For consistency I will use the same helper here, so a NULL date becomes null. Name, price and quantity stay required, so their direct casts remain as they are.

The existing date-range test is the place to pin this down. After the dated rows are checked, I insert a record through the DAL's Insert with no date. The range query for 2024-05-02 to 2024-05-05 must still return exactly the two dated rows. ListAll must then include the undated row, and its xiaoshouriqi must be null. Insert probably needs a look too, to confirm it writes a null date as a database NULL.